After a won game, this test fakes the post-game account refresh (more coins, a higher level). It does that by reading the stored AccountDetailsRequest reply and replacing exact text. That breaks silently if the stored JSON's formatting or starting values change. The refresh should be faked through the same shared means the tutorial tests already use for altered player data.

Today the test reads AccountDetailsRequest.json from StandInServer.RepliesFolder. It replaces the literal strings "\"currency1\": 2500" and "\"LVL\": 3" and hands the result to StandInServer.Reply. If the stored file ever uses different spacing or different starting values, the replace does nothing. The test then runs against unchanged data and gives no sign of it. TutorialTests already has a helper, Player, which takes key/value pairs and returns an Action that sets up the stored player with those account values changed. Its doc comment says it matches the first occurrence, with DataTutorial or LVL as examples.

I'll reuse that helper rather than copy it. It is private, so I'll make it internal so this test class can call it. Then I'll invoke it right away with currency1 2700 and LVL 4, since it returns an Action. I still need to check that the helper sets up the same reply as before. The existing assertions after tapping Home should still pin down that the main menu loads with the refreshed account.